Control surface administration is guarded by a mix of unrelated permissions. Saving a surface needs the system-functions permission, OSC client setup needs the general control-configuration permission, and deleting, exporting, importing, MIDI/OSC learn and test mode each need a separate control-surface permission. An administrator cannot give someone "edit control surfaces" as one coherent right: a user can end up able to delete a surface but not save it, or the reverse. All control surface editing should sit behind one dedicated editing permission. Firing an assignment should stay open to any signed-in user.

In this controller, every control-surface management action carries `[RequiresPermission(UserPermissions.ManageControlSurfaces)]`. That covers DeleteControlSurface, ExportControlSurface, ImportControlSurface, MidiLearn, OscLearn, StartControlSurfaceTest and StopControlSurfaceTest. Each method also calls `ValidateUser(false)`, repeats the same check with `user.HasPermission`, and throws `UnauthorizedAccessException` if it fails. TriggerControlSurfaceAssignment is different. It is marked `[AnyAuthenticatedUser]` and only validates the user, and its comment says it deliberately does not require ManageControlSurfaces.

The problem is that the surrounding endpoints for the same feature ask for other permissions. SaveControlSurface asks for ManageSystemFunctions. The OSC client save, delete and clear endpoints ask for ControlConfiguration. So editing a surface end to end needs three unrelated rights. I'm introducing one editing permission, EditControlSurfaces, and pointing the whole feature at it. The same permissions rework also moves colour palettes to the effect permissions and ambient presets to their own permission. In this file, the job is to swap ManageControlSurfaces for EditControlSurfaces everywhere it appears.

I could leave ManageControlSurfaces in place and just move SaveControlSurface and the OSC endpoints onto it. But the rework names permissions after what the holder may do, as with EditEffect and DeleteEffect, so I'm using the new name here too. I'm also keeping the attribute and the in-code check on every method instead of dropping the duplicate. The control surface endpoints are consistent about guarding in code as well, as the comment on SaveOscClient explains. The real requirement is that the two always name the same permission. If they differ, the attribute can let a request through and the body then throws, and that kind of mismatch is exactly what I want to avoid. So on every method I change both places together.

TriggerControlSurfaceAssignment keeps `[AnyAuthenticatedUser]` and its plain `ValidateUser(false)` call. Only its comment needs the new permission name, so it doesn't point at a name that's going away. Export and import are worth a moment's thought. They read and write whole surface definitions, so putting them under the editing permission makes sense, rather than splitting reading off into a separate view permission. The learn endpoints keep their `UserActivity` attributes and cancellation tokens unchanged.

Outside this file, several things still need a look. The enum needs EditControlSurfaces added. I need to decide whether ManageControlSurfaces, ControlConfiguration and ManageSystemFunctions are still used anywhere or can go. Existing roles and users that hold ManageControlSurfaces probably need a migration or seed update so they keep their access after the switch. The front end probably also hides or shows control-surface screens based on a permission name, and that has to follow.

Tests should check, for each endpoint here, that a user with EditControlSurfaces gets through both the attribute and the in-code check. They should check that a user holding only the old ManageControlSurfaces is rejected. They should also check that TriggerControlSurfaceAssignment still succeeds for an authenticated user with no control-surface permission at all. A reflection-style test would also help: it would assert that every action's `RequiresPermission` attribute matches the permission its body checks, to catch future drift.